In the vehicle's pallet handling, two event handlers use parameter names that are unclear or confusing. One names its argument `gameObject`, which hides the inherited member of the same name. I want clearer, intention-revealing names so readers can tell which object is the pallet and which is the obstacle.

The handler HandleOnPalletIn takes a parameter named gameObject and assigns it to _palletIn. In a MonoBehaviour-derived class that name probably shadows the component's own gameObject property. Anyone reading _palletIn = gameObject could reasonably think the vehicle is storing itself rather than the incoming pallet. HandleOnStopMovement takes a parameter named go. It says nothing about its role, which is the thing the pallet collided with while the contact normal decides which lift direction gets blocked. I rename these to pallet and obstacle. That matches what _palletIn holds and what the normal refers to.

The other option would be to keep the names and add comments. Renaming fixes the shadowing itself, so I prefer it. The rename is local to the parameter list and body. The delegates subscribed through _palletController (for example OnStopMovement += HandleOnStopMovement) bind by signature, not by parameter name, so the subscriptions need no change. Behaviour stays the same, so there is nothing new to test. At most I should check that the project compiles and that pallet pickup still sets _palletIn.